Opening a saved template that has a specific futures contract selected (e.g. "RTS-3.30") but no series checked currently crashes, because the loader assumes at least one series was restored. Such a template should open cleanly, with the futures selected and no series tab opened.

When the template loader finishes restoring series, it sets N_Serues to 1 and, if the selected futures text in U1.nComboBoxCommand1 contains a dash, calls U1.Spisok_Striks with result[0] for slot 0. The existing comment even admits that result can be empty here. A template saved with Nodes="0" restores no series, so indexing result[0] throws and the whole open fails. The simplest fix is to also require result.Count > 0 before that call. A template with no series then just skips opening slot 0. I'm not reworking how result is built or defaulting to some series. Guessing a series would open a tab the user never saved. The code after this call, in the try block, probably still needs a check that it copes with an empty result.

I'll update the comment to describe the intended behaviour rather than the bug. A test should write a minimal template with Base_Acyive="RTS-3.30" and Nodes="0", open it, and assert two things: the futures combo shows "RTS-3.30", and Panel.LNTabPage is empty.